The gore setting is stored in a static int named bloodEnabled, but its value means the opposite. A value of 0 is the ticked state, and it is the value at which blood spawns. A value of 1 means blood is off. Anyone reading ParseScript, Player or the tests is likely to invert the logic. The variable should be renamed so its name matches what the values mean. Players must see no change in behaviour, and the saved "bloodStatus" preference must keep working as it does now.

At present ParseScript loads "bloodStatus" from PlayerPrefs into the static bloodEnabled, using its current value (0 at first) as the default. The options screen draws the tick when the value is 0. Clicking the tick sets it to 1 and saves it, and the box then shows. Clicking the box sets it back to 0. Player copies the value into its own static bloodEnabled when the level starts and spawns blood only when it is 0. So 1 actually means "blood off", which is the reverse of what the name says, and the comments already have to explain this.

I could flip the stored semantics instead, so 1 means enabled. That would change what the existing "bloodStatus" key means for people who already have it saved, and it would need a migration. It would also change the default from "blood on" to "blood off" unless the default were changed as well. Renaming to bloodDisabled fixes the readability without touching the stored data. The preference key string, the 0/1 values, the comparisons and the button logic all stay as they are. It is purely a rename.

Several places have to change together: the field and its uses in ParseScript, Player's static copy and the line that assigns it in Start, and the NewRun helper in the tests that resets the static to 0. Any other references to either bloodEnabled still need a search. A test should pin down that a fresh run with bloodDisabled at 0 spawns blood when a hit destroys an object. It should also check that setting it to 1 before the level loads suppresses the blood, and that clicking the toggle on the options screen flips the value and saves it under "bloodStatus".